The number-to-enum converter's ConvertBack is hard to read. It uses vague names like list, list2 and ind. It also casts the incoming value twice, even though the truncated number is already computed. I want it tidied into clear, self-explanatory code. Behaviour must stay exactly as it is.

Right now ConvertBack truncates the incoming double into number. It then builds two lists from the enum type passed as parameter: the members' integer values, and their names. It looks up the position of a second, fresh cast of value in the values list. If there is no match it returns Binding.DoNothing. Otherwise it parses the name at that same position. That repeated cast is redundant and invites the two conversions to drift apart. The names list, list2 and ind, say nothing about what they hold.

I'll rename them to values, names and index, and look up number instead of recasting. That keeps truncation toward zero defined in one place. Behaviour is unchanged: matching stays by position, and an unmatched number still does nothing. A test should pin down a fractional input such as 2.9 mapping to the member with value 2, and an unknown number yielding Binding.DoNothing. The reference-comparison cleanup in the selection code is a separate small tidy.